When a local path on a mapped network drive is converted to its network (UNC) form, the result is only the share root, and the rest of the path is lost. Separately, a failed file copy is logged but then ignored, so callers believe the copy succeeded. Both should behave correctly.

The path conversion reads the drive letter from driveinfo, opens the user's Network registry key for that letter, and, if it exists, returns the RemotePath value as-is. That value is just the share root, so any file or folder below the drive root is lost. I'll keep the lookup as it is and replace the drive root part of localPath (driveinfo.ToString()) with the remote path plus a backslash. That way the relative remainder survives. This assumes driveinfo's string form is the root with its trailing separator, such as a letter, colon and backslash. A test should map a drive and check that a nested file path converts to the share path plus the same relative part.

In the copy loop, the catch writes to the log and then calls e.ToString(), which does nothing, so the error is swallowed. I'll keep the log line and rethrow with a bare throw so the original stack trace is preserved. Callers of this routine probably need a check that they handle the exception now. A test should make one copy fail and confirm that the exception propagates after it is logged.